When the healing case is asked for new instruments while it is sliding out, it swaps them at once, in view, and then swaps them again after hiding. Show or Hide calls in the same frame also miss a just-started slide. Instruments should change only once the case is out of sight.

Right now InitInstruments sees _isHiding, queues a call to itself in _onHide, and then falls through anyway. The old comment admits the instruments may be set twice. The visible case then changes its tools mid-slide. I can simply return after queueing, so the swap happens only when the hide completes. The flags are the other half of the problem. The tween's OnStart probably fires a frame later, so _isShowing, _isHiding and _showing may lag behind a DOMove that has already been issued. A Hide or InitInstruments in that same frame would then not see the motion. I'll set _isShowing in Show, and _showing = false plus _isHiding = true in Hide, right before each tween starts.

I still need to check that the OnStart and OnComplete callbacks do not rely on these flags being unset when they run. A test should hide the case, then ask for new instruments while it is moving. The old tools should stay active until the case reaches its hidden position, and the new ones should appear there. After that the case should settle back at its shown position.